The selector no longer builds against the current check-state enum and Syncfusion assemblies. Check-state values have been renamed, and the blanket import of the Syncfusion Tools namespace probably clashes with other type names. The selector should compile again and keep its empty-selection behavior unchanged.

This file imports all of Syncfusion.Windows.Forms.Tools, but the only type it seems to need from there is SuperToolTip. A wildcard import of that namespace probably makes some short names ambiguous. Another file already has to spell out System.Windows.Forms.AutoCompleteMode, which fits that idea. I could fully qualify every use, but an alias for SuperToolTip is narrower and reads better. The MultiColumnTreeView import stays as it is. If some other Tools type is still used in this file, the compiler will flag it, and I'll alias that one too.

The check-state enum no longer has NotResolved. The matching value is now Undetermined, in line with Selected→Checked and Unchecked→UnChecked elsewhere. The empty-selection rule has to keep its meaning. mCharacteristic.EmptySelection becomes false only when the member's state is neither Eliminated nor Undetermined. A test should pin this down: an Undetermined or Eliminated member leaves EmptySelection alone, while a Checked member clears it.